The game booted by the scene builder is not playable in the ways the real scene files allow. Its floors have no ground, so a dropped object has nothing to land on. The floor up and down buttons are not wired to the camera, so they do nothing. The box cannot be picked up. The recording manager has no countdown, preview windows or time limit, and there is no record button. Tests have to build these pieces themselves. The wanted outcome is a booted world and Main scene that behave like the shipped ones, so flows can be tested through the real game.

Right now the world scene sets up floors only as two empty transforms, created inline in the FloorsManager call. DestinationManager gets an empty m_FloorDynamicObjects array and a plain "Dragging" folder. The camera's "Buttons" parent hangs off the CameraControll object rather than the camera. GameButtons sits under the managers root, and its two bodies are bare PhysicsBody objects whose root is themselves. Nothing reacts to a tap, and nothing follows the camera. In Main, RecordingManager is added like any other manager with no fields set, so it has no countdown or preview prefabs and no limit. The Box prefab carries only DynamicObject and CompositorObjectcolor, with no behaviour model, parameters or click body. The recording test setup in HousekeepingTests compensates by building the countdown and both preview windows itself, which is the duplication I want to move here.

The gravity finds its ground by layer name, and DynamicObject's collision mask holds both 15 and 31. So Register should name those layers "Ground" and "GroundOffshore" before any scene is built. Each floor then gets a "Ground" child on that layer. The child is a 100-wide, 1-high polygon strip placed at 40 × i, matching the camera's floor rects, which are 40 apart. Beside it goes a "Dynamic" folder, and those folders go to DestinationManager. The ground tops are then at y 1 and y 41, so a box dropped on floor 1 should come to rest at 41. The dragging folder also needs a DragObjectsSorter, which is probably needed while a dragged object is sorted.

For the buttons, I move "Buttons" under the camera itself at local z 50. The camera sits at z −50, so this puts the buttons on the world's plane. I also list it in m_MomentalAutoRefreshTransforms so their bodies follow the camera at each touch. GameButtons goes under it at the lower right, with real FloorUpButton and FloorDownButton objects at "Up/FloorUp" and "Down/FloorDown". Each has a 2×2 Click box as its PhysicsPolygon, rooted on the button. GameButtonsAnimator then points at the actual Up and Down children. The record button goes at the top right with an Idle state (a click circle and a fill) and a Recording state (a capsule, text and progress). The Recording state starts inactive, and RecordingButtonGame is on the parent.

I could keep these pieces as per-test fixtures, as HousekeepingTests does now. But the point is that the booted world should be the player's world. Building the recorder prefabs once in the scene builder means the tests and the flow share them. RecordingManager therefore moves out of the plain component list and gets the countdown, both preview windows and a 60-second limit. The register manager also needs ColorDragonLogic, plus MusicBandLogic and SnakeFluteLogic with their minimum distances. These are probably looked up by other scripts once objects register. The map camera rig needs MapCameraIntroMover to hold the intro framing until Play moves it on. A tap beside Play on the intro goes to the map's input, and that path should not throw.

The box needs StandardDynamicBehaviourModel, DataDynamicObject parameters on DynamicObject, DynamicPosition and a 1×1 Click square. Without these, a drag would find nothing to pick up and the model would not step through PostDrag to IdleGround. Whether the saved Pandora box actually lands in Floor1/Dynamic is up to the loading code, and I still need to check it.

Tests should cover several things. From the booted world at floor 0, Up is active and Down is not. Tapping Up reaches floor 1 with the camera at y 50 and swaps which button is active, and tapping Down returns to floor 0. Dragging the Pandora box on floor 1 ends in IdleGround under m_FloorDynamicObjects[1] at y 41 with the drop sound. A tap beside Play on the intro throws nothing and stays in IntroState. The recording tests should drop their own prefab building and rely on the scene's recording manager, keeping only the limit. Their Boot helper then no longer needs a Pandora hook.